The clone-from-database-to-database repositories are hard to read because of their local variable names. The source and target database records are called checkSourceDBId and checkTargetDBId, though they hold whole database rows and not IDs. In the MySQL query-cloning method, the map it returns is called lensupto, which says nothing about its contents. A freshly built function relation is also called originalRelation. Please give these clearer, consistent names across the clone repositories (MySQL, SQL Server, PostgreSQL). Behaviour, log text and exception messages must stay exactly the same. This is purely about readability and safer future maintenance.

In CloneQueriesFromDBToDBMySQL, the method looks up the source and target rows in tqqdatabases and throws if either is missing. It then loads the tqqsqlexecs rows whose SQLCatalog matches each database. It loops over the source queries, rewriting ProcName, FromObjectName and each SQL segment by replacing the source database name with the target one. It records, for every source SQLExecId, the resulting target id, or null on failure, in a Dictionary<int, int?>. That dictionary is returned, and the caller probably uses it to remap references when cloning dependent objects.

The naming makes this hard to follow. checkSourceDBId and checkTargetDBId read like IDs or booleans, yet the code keeps using their .Database and .ServerInstance members. They are full records. lensupto gives no hint that it maps source query ids to new query ids. Worse, inside the function-relation region a new tqqsqlfunctionrelation is built from originalFunctionRelation and named originalRelation. That invites someone to confuse the clone with the thing being cloned.

I'll rename them to sourceDatabase, targetDatabase, newQueryIdBySourceId and clonedRelation. For the dictionary I considered something shorter like idMap. I prefer a name that states the direction (source key, new value), because the value is nullable and direction matters when the caller inverts or looks it up. I'm deliberately not restructuring the method. I won't extract the repeated Replace(sourceDatabase.Database, targetDatabase.Database) calls into a helper, even though the long run of segment rewrites suggests one. Mixing a refactor into a rename makes review harder, and the same pattern exists in sibling repositories for other providers.

Edge cases are about not changing behaviour by accident. The lambdas passed to EF's Where capture the renamed locals. EF translates member access on a captured object, so sourceDatabase.Database behaves exactly as before. Every exception string ("Invalid source database Id.", "Invalid target database Id.", "User Id is not found or inactive.") and every log line must remain byte-identical, since users may read or grep them. The three writes into the dictionary must all be renamed consistently: the already-exists skip, the successful commit, and the null on failure. The return statement must be renamed too, or the build fails.

The same checkSourceDBId/checkTargetDBId pair appears in the SQL Server query clone (tQQDatabases, tQQSQLExecs). It also appears in the MySQL view clone, which passes targetDatabase.ServerInstance and .Database as MySqlParameter values, and in the PostgreSQL table clone with NpgsqlParameter. I'll apply the same names everywhere so the providers stay parallel. Other clone repositories probably use the same names and still need a look. Any variable I don't rename, like checkUser or checkExisting, keeps its current name.

For tests, this should be behaviour-neutral, so existing clone tests should pass unchanged. Worth pinning down is that the returned dictionary still has exactly one entry per source query, covering the skip, success and failure paths. The log text for each path must be unchanged. Invalid source or target ids must still throw the same messages before any query is touched.